The outbox test for messages only writes one outgoing message and then deletes it. It never checks that exporting the outbox puts its rows into an export package. We want the test to show that the export lands in the package the caller already opened, that an empty outbox adds nothing, and that the written rows come back intact on import.

Right now the test checks the DBMSGSD column layout (CDMSG as type I, size 10). It then calls GravaSaida("0", "0", "UMA"), and after that it calls ExcluiMensagemSaida and DropTableMensagemSaida. So GeraArquivoDescargaMensagemSaida is never exercised. The intended contract is that the export writes into the package opened through ralraro.DBSQL.ExpCriar rather than creating its own, and nothing asserts that today. I'll drop the throwaway insert and open a package at _arquivo + ".zfx". Then I call the export once while the outbox is empty, add one message ("1", "55", "LEVAR CATALOGO"), export again, and close with ExpFechar.

To verify, I extract the package into a fresh SQLite file through ImpExtrairTabelas. Then I assert on a single string: the record count, CDCL, DSMSG and DSUSU, where BRUNO is the user I expect the fixture to stamp. The count of 1 shows that the first, empty call contributed nothing and that the second call didn't duplicate the row. Both the package and the destination file get deleted afterwards. The connection uses Pooling=false inside a using block, which should release the file before File.Delete runs. The cleanup that deletes and drops the outbox stays as it was.